The shop menu's free-coins badge can keep reacting after the menu is closed. OnEnable waits for the ads manager before it subscribes the badge to rewarded-ad availability. If the menu is disabled during that wait, the subscription lands after OnDisable has already cleared everything. It then leaks and toggles the badge while the menu is hidden. Re-opening the menu can also stack duplicate subscriptions. A late resolve should attach nothing once the menu has been disabled.

OnEnable is an async void method. It first synchronously wires the currency toggle, the skins toggle and the AddCurrencyButton into _lifeTimeDisposables. It then awaits App.Common.ResolveAsync<CAdsManager>() and subscribes IsRewardedAvailable to _freeCoinsBadge. OnDisable calls _lifeTimeDisposables.Clear(). If the await finishes after OnDisable has run, the badge subscription is added to a container that has already been cleared. Nothing will dispose it until the next disable. That gives a stray subscription while the menu is hidden, and a duplicate if the menu is enabled again first. The existing comment even documents this behaviour.

I'll keep a counter that OnDisable increments. OnEnable captures its value before the await and returns early if it has changed. A plain bool "is enabled" flag isn't enough. A fast disable→enable cycle during the await would make it read true again, and both continuations would then subscribe. A generation counter tells the continuations apart, and the second OnEnable does its own subscription. Cancellation tokens would also work, but only if ResolveAsync accepts one, which I'd need to check. The counter is minimal and local. I'll update the comment to say the subscription is left to the next OnEnable.

Tests should cover three cases. First, disable before the ads manager resolves and check the badge is unsubscribed. Second, run disable then enable during the wait and check there's exactly one subscription. Third, check that the normal path still subscribes.